Form8's own form-level event handlers never run. The KeyDown, Load, MouseDown and FormClosed routines exist, but none of them is connected to the form's events. As a result, pressing F1 does not open help and the other key shortcuts do nothing. The load-time setup is skipped, including the TextChanged hookup for lblMoneySno. The mouse-down account check and the cleanup on close never happen either. These routines should fire on their events again, so the form behaves as it did before it moved to .NET. Several other forms show the same symptom.

Right now Form8_KeyDown, Form8_Load, Form8_MouseDown and Form8_FormClosed are plain Private Subs with the correct event signatures, but nothing subscribes them. In VB.NET a method with the right shape is not wired up just because of its name. So the F1-to-help branch and the other key handling are dead code. Form8_Load never runs either, which means the AddHandler for lblMoneySno.TextChanged is never reached. The TextChanged handler for that control therefore depends on a load routine that never fires, and the grid check through CheckAccount on mouse down never happens.

The simplest fix is to add a Handles clause on each of these four methods, naming the event on the form itself: Me.KeyDown, Me.Load, Me.MouseDown and Me.FormClosed. The code does suggest the other approach. Form8_Load already uses AddHandler for lblMoneySno. I could do the same for the form events in the constructor or in InitializeComponent. But Handles keeps each subscription next to its method, and it matches the way the sibling forms (Form11, Form11New, Extra1) are being fixed. One thing to check is that nothing else already attaches these methods with AddHandler. If something does, each handler would fire twice. For KeyDown to catch keys while a child control has focus, KeyPreview probably has to be on, and that still needs a look.

A test should open Form8 and confirm that Load runs and that lblMoneySno's TextChanged handler fires after load. It should check that F1 without Ctrl opens help and that closing the form runs the FormClosed cleanup.